The error paths in TDataTableStorage, such as InsertRow before a new row exists, a changed column order, a pending new row, or an unsupported column type, load their messages through a runtime helper whose name is an unreadable string of characters. Readers cannot tell that the call fetches a localized resource string. The same helper is used across the data-table, metadata and platform-utility code. Every one of these sites should call the resource-string lookup under a clear name. The thrown messages and behaviour must stay exactly the same.

Today each throw site in TDataTableStorage builds an Exception from Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d. It passes a type, here typeof(DataTableStorage), and a qualified key such as "ZaldeTix.DataTableStorage:SNewRowNotCalled". Four sites follow this pattern: InsertRow when FRowIsNew is false, the column-order check, FailIfRowIsNew, and the default branch of the column-type switch. The helper plainly resolves a resource string by owner type and key, but its name says nothing of that. The same call appears in TDBXDataTableTable, the type-mapping code, DBXMetaDataCommand, the string-overflow helpers and elsewhere. A sibling helper, __nef0726f7190bd53527b35cfc, which GetClassName passes to TObjectHelper.ClassName, has the same problem.

I will call LoadResString, and ClassOfObject for the class lookup, directly at every site. Both keep the exact arguments they take today. I am not adding a private wrapper in each class, and I am not moving the keys into constants. Either would only hide the unclear name in more places, and the keys already read well. First I need to confirm that the System unit exposes LoadResString(Type, string) and ClassOfObject(object) with matching signatures and return types. That may be part of the wider set of files changing alongside this one. I also need to search the whole project for remaining references to the old names, because any leftover call probably stops compiling once the old name is gone. Sites that reach the unit through global:: qualification, as in DBXMetaDataCommandFactory, need the same treatment.

Behaviour must not move. The owner type and key passed at each site stay identical, so message text and resource lookup should be unchanged. A test should drive each path and assert the exception message. It should call InsertRow without a pending row, call FailIfRowIsNew with one pending, supply columns whose ColumnName differs at an existing index, and request a column for an unsupported descriptor type. Each message should match what the resource key resolved to before this rename.